With the bot on, it can still try to tap the next number after the score screen has cleared the field, or when that number's chunk is missing, and it fails there. The bot should win every shipped level and tap nothing that isn't on the field.

Today the autoplay branch in GameplayScene's update only guards on module.nextNumber <= module.numbersCount before passing chunkByNumber(module.nextNumber) to chunkClicked. That bound assumes every number up to numbersCount has a live chunk. Probably that isn't true once the score screen has taken the field away while the bot is still on, or in modes where chunks go missing. In those cases chunkByNumber probably returns null, and chunkClicked gets a null chunk. I'll look up the chunk first and tap only when it is non-null and the number is in range. I'm keeping the tap inside the bot branch rather than making chunkClicked tolerate null, so real taps keep their current path. The comment there needs rewording too.

The memory module gets a matching guard. It stops hiding once chunksHidden reaches its own chunks list, not the scene's list. A test should walk every shipped level with the bot to a win. It should cover each mode and modificator, then keep running a few seconds after the win with the bot still on, and check that no errors come up.